The confirmation step before converting selected ZK orders names its dialog result `dialog_wynik`. That snake_case name clashes with the PascalCase and camelCase Polish naming used in the rest of the converter, where other fields and handlers are being renamed the same way. The local should follow the project convention so the code reads consistently. User-visible behaviour, including both dialogs, their texts and the Yes/No handling, must not change.

Right now the conversion-confirmation code has two sibling branches, and each declares its own local `dialog_wynik`. One branch holds the warning shown when at least one selected ZK is already marked as converted. The other holds the plain question. Each local holds the `MessageBox.Show` result and is compared with `DialogResult.Yes`. Only on Yes does the warning branch disable `buttonKonwertujNaFaktury` and go on. Answering No starts nothing. The name is the only thing wrong. It mixes underscores and lowercase into a codebase that is being moved to camelCase locals, for example `czyMoznaUstalicWalute` and `numerZK` in the worker and `dokument` in the deletion loop. I'm renaming it to `wynikDialogu`, which reads naturally in Polish and matches that style. A shorter name like `wynik` would also work. I keep the "dialogu" part because it says the value comes from the confirmation box.

Each variable is scoped to its own if/else block, so renaming both to the same name causes no clash. Within each pair, the declaration and the comparison have to change together, or the build breaks. Nothing outside these blocks refers to the local. The message strings, buttons, icons and the existing comments stay exactly as they are. No test can observe the change beyond a clean compile. A manual check that Yes still starts conversion and No leaves the button enabled is enough.